Across the FPS screens and the shared custom controls, each service response is checked by comparing its status against the bare number 1 to mean "success". This magic number is scattered through dozens of places, hides its intent, and is easy to mistype. The success check should name the OK status from the shared status definitions so the meaning is clear and consistent everywhere.

In this inspection control, the load path calls Agent.FPSHeaderGetByHeaderId and only calls SetRows when the result is non-null and objdbmlStatus.StatusId equals 1. The save path calls Agent.FPSHeaderEditForInspection, and only on that same condition does it refresh the rows and clear IsEdit. The literal 1 carries the whole idea of "the service succeeded", but nothing in the code says so. The same pattern recurs in the license control, the report control, and several view models. I am replacing the literal with the OK member of CommonEnumAndInts.StatusIds, cast to int because StatusId is compared as an int.

Behaviour must not change. This rests on StatusIds.OK having the value 1, which I need to confirm in the enum. I am keeping the null checks exactly as they are. One view model's delete handler reads e.Result.objdbmlStatus with no null guard, and I am not touching that here. Some comments still say "StatusId 1" or "Status 1". Those stay accurate as long as OK equals 1. To test it, a status of 1 should still populate the rows and end edit mode, and any other status should leave both as they are.